The character-activation component does not build against the current engine API. It uses child lookup, visibility checks and per-object enabling that the engine's GameObject does not provide. It should compile again and still enable every component of each flagged child character once that child is active.

The loop walks `active[]` and, for each flagged index, takes `children[i]`. Nothing in the class defines `children`. The code then calls `GetEffectiveVisible()`, `IsVisible` and a `ForEach` over `IUpdateable` that sets `IsEnabled`. These do not match the GameObject and Component surface I build against, which offers `Children`, `Active`, `AllComponents` and `Component.Enabled`. I could keep a cached child list filled in `OnPostStart`. Instead I add a `children` property over `GameObject.Children.ToList()` so the list always reflects the current hierarchy. The catch is that it rebuilds the list on every access inside the loop, and its order has to line up with `active[]`, which still needs a look.

The visibility gate becomes `characterGo.Active`. Enabling walks `AllComponents.ToList()` and sets `Enabled = true` on each. Copying first with `ToList()` keeps the loop safe if enabling a component changes the collection. Other files, such as the equation tokens, also need bodies to build. A test should check that a flagged, active child ends up with all its components enabled, and that an inactive or unflagged child is left alone.